When the player hits Restart on the HUD's restart panel, or retries, the section restarts, but analytics never records a PlayerReset event. AnalyticsManager's reset tracking should fire whenever the run restarts the current section, so that restarts show up in the analytics log.

In the GameEvent enum, ResetToLevelStart is hard-coded to 206. LevelReset, just above it, is bound to ArrowEventKind.RESTART_SECTION, and that is what the run's restart of the current section raises. AnalyticsManager probably logs PlayerReset when it hears ResetToLevelStart. Because nothing raises 206 on a restart, the restart never reaches analytics. Other members, such as LevelEnded and Gameplay, are aliased onto the run's own event values. I'll do the same here and set ResetToLevelStart to ArrowEventKind.RESTART_SECTION, with a comment saying which producers and consumer it connects. I'm not adding a second raise at the restart call site.

Once this is done, LevelReset and ResetToLevelStart share a value, so anything that switches or maps on GameEvent values could hit a duplicate, and that still needs a look. I also need to check whether anything still raises 206 on its own. For the test, the route-run test should click RestartButton and then assert that the analytics log contains "event=PlayerReset". To do that, the AnalyticsLog helper in AnalyticsFeedbackTests has to become internal instead of private so the route-run test can use it.